The FDT 2-from-1 interop test does not really exercise what it claims. The FDT 2 DTM on the FDT 1.2 channel ends up talking to a fixed device on the FDT 1.2 bus that has no PV, so the download stops partway and the test has to ignore that result. The FDT 2 DTM should reach its own simulated device, at its own address on SimBus, through the FDT 1.2 channel. Then upload and download should both succeed fully, and the test should assert both outcomes.

Right now the test moves the SimDtm to address "42" and then takes a separate device object from SimBus1.Device(42). It writes the Tag to that object, uploads, sets UpperRange to "25" and downloads. It does not check the download result, and the comment says why: the device on the FDT 1.2 bus has no PV, so the transfer stops after the ranges. That means the upload is asserted but the download only half-works. The final check reads UpperRange from the bus-1 device rather than from the DTM's own device. So the FDT 2 DTM is being routed to a foreign device model instead of the device it owns.

I want the FDT 1.2 communication DTM's channel to route FDT 2 requests for SimBus to the device the SimDtm itself holds at its address. The test can then use dtm.Device for both seeding the Tag and reading back UpperRange. A full device also has a PV, so the download completes, and the test can assert that Fdt2Jobs.Transfer(proxy, false) returns true. The other route would be to give the bus-1 device a PV. That keeps two parallel device models in step and still does not prove that the DTM reaches its own device. Resolving by address onto the DTM's device is the more honest fix.

The bus-master stub and its channel still need a look, to confirm how they resolve an address. Possibly SimBus1 or the transformer stub needs changing too, so that the lookup happens after MoveTo and uses the new address rather than the old one. The test should pin down three things: the upload brings back the Tag written on the DTM's device, the download succeeds, and UpperRange lands on that same device. I also update the class summary to describe the new routing.